The remote-control screen tests only look at the offscreen buffer that the host's updates are decoded into, and at the pointer position RCLayer stores. Nothing checks what the layer actually puts on the device's screen. If RCLayer drew nothing, drew stale pixels or left out the pointer's arrow, every test would still pass. The tests should confirm that the drawn layer shows the host's pixels with the pointer's arrow over them. The touch-mode test should likewise confirm that a tap mark really appears on the touch indicator, not just in its model.

Today ShowsHostScreen takes a RemoteControlScreen and reads Screen.Display.OffscreenContext. It returns false while that context is null or its width differs from host.Width. Otherwise it copies the context's bytes and compares each byte of the rectangle with host.Framebuffer, allowing a tolerance for JPEG updates. The file's Pixel helper reads one ARGB value from the same offscreen context. The connection test goes as far as asserting RCLayer.CurrentPointerPosition.X is 150, and then stops. So the last step, the layer rendering that buffer and the pointer into its contents, is never observed.

The simplest way to see what the layer drew is its Contents, a CGImage. A CGImage's raw bytes have no guaranteed layout, so I will draw it into a fresh CGBitmapContext using a layout I choose: device RGB, 8 bits per component, width*4 bytes per row, PremultipliedFirst with ByteOrder32Little. I believe that matches the offscreen context, so the same byte-by-byte comparison and the same little-endian ARGB read still apply. That is worth confirming against how the offscreen context is created. When Contents is null before the first draw, the helper returns null, and ShowsHostScreen's existing null check turns that into false, so App.Until keeps waiting.

Instead of adding a second comparer, I will have ShowsHostScreen take a CGBitmapContext. Existing callers pass screen.Display.OffscreenContext, and the new check passes the rendered layer. The width check also helps here. If the layer's contents are not at the host's pixel width, the check fails rather than reading out of bounds. If RCLayer ever draws scaled, this assumption will need revisiting. The rendering helper and a context-based Pixel belong with the shared App helpers, since the touch test needs them too. The local Pixel then becomes a one-line forward to them.

Once the pointer is at (150, 100), the arrow covers part of the image. I will compare the full width for rows 0 to 100 and rows 116 to host.Height, skipping the band where the arrow sits. Then I will require the pixel at (152, 110) to be opaque black, 0xFF000000, as evidence the arrow was drawn. The tolerance is 8 because the JPEG paint preceded this. All of it sits inside one App.Until, since the layer redraws asynchronously. Each Shown call renders the layer on the UI thread through App.Ui.

Elsewhere, the touch test will read the indicator view's layer contents and expect white (0xFFFFFFFF) at the tap point (140, 80). That only works if the indicator covers the content, so LayoutSubviews should also set touchIndicator.Frame to contentView.Frame. Otherwise the mark probably lands outside the indicator's bounds. The background test also reads view.NeedsDisplay off the UI thread. I will move that read inside the App.Ui call and return the value.

The tests should pin down three things. The layer's rendered contents match the host framebuffer outside the pointer band. The arrow pixel is black at the stated spot. The touch indicator shows a white mark where the three-finger tap was delivered. The existing offscreen-buffer assertions stay as they are, so a failure shows whether the decoding or the drawing broke.